CaseMimic's attack picks between a "big shot" and a "small shot" pattern, but neither pattern is implemented, so the enemy cannot attack at all. It needs two patterns. The big shot fires one large bullet at the soul. The small shot fires three smaller bullets fanned around the soul. Each should have a wind-up and a spit animation, so the fight plays as designed.

The start of the attack already runs `busy = Coroutine.Start(GD.RandRange(0, 2) == 0 ? BigShot() : SmallShot())`, but BigShot and SmallShot do not exist yet, so this cannot build. Both patterns need the same steps: play "Spit", play the swing sound, and spawn a bullet from the mouth at an offset of (-20, -10) from the entity. The bullet should aim at the soul's current position, and the mimic should go back to "Idle" after a short pause. I'll put those steps in one Spit coroutine that takes the prefab, an angle offset in degrees and a speed. BigShot uses bullets[0] at 1.5 speed. SmallShot uses bullets[1] at 2, with offsets -15, 0 and 15 and a short wait between spits.

I set `speed` straight from the normalised direction to the soul, rotated by the offset. Then I point the sprite along that vector with LookAt. The Pinstripe code does the opposite: it calls LookAt first and reads Transform.X. Both work; the direct vector is simpler here. The aim is recomputed on every spit, so the three small bullets follow a moving soul instead of forming a fixed fan. The hard cast to MoveAhead assumes both prefabs have a MoveAhead root, and bullets[0] and bullets[1] must be set on the scene; that still needs a look. A test should check the spawn offset, the travel direction toward the soul and the ±15° spread. It should also check that the animation ends on "Idle" and that `busy` finishes after the trailing waits.